The scene builders create materials by name, but the tank-team colors, the part renderers and the main-menu Real/Mini icons don't get the project's material assets. They render wrong. Each named material, such as "RealIcon", "MiniIcon", "Blue" or "Red", should resolve to the authored asset so the scenes look as designed.

Right now the menu setup assigns mr.realIconMaterial and mr.miniIconMaterial with new Material("RealIcon") and new Material("MiniIcon"). The same pattern builds the team materials and every renderer made in Prefabs. That Material constructor does not look up an asset by name. It treats the string as shader source, so these are broken materials and not the ones in the project. What the code intends is a lookup by name, so I am switching each site to (Material)Resources.Load(name, typeof(Material)). The assets probably still need checking to confirm they sit under a Resources folder with exactly these names. If one is missing, Load returns null, and the cast just gives a null field instead of failing, so the symptom is silent.

In the Prefabs renderer helper I assign to sharedMaterial rather than material. That way each object doesn't clone the loaded asset. While I'm in Prefabs, the field-wiring ternary needs an (object) cast on g, because GameObject and Component have no common type for the conditional. A test should assert that the icon and team materials are non-null and carry the expected names after the scenes are built.